Several resource and fallback problems show up around downloads and tagging. Pausing a download leaves the web response open. When every retry of the file move or copy fails, the resulting path is not set to anything usable. Attaching cover art can leak the image stream and the web response if something throws, and it can report the wrong picture MIME type. All of these should be handled cleanly.

In the download loop, the paused branch closes `fs` and breaks but leaves `fileDownloadResponse` open. That probably holds the connection until garbage collection, so I close it there too. In the retry loop, a failed attempt sleeps 2000 ms unless it is the last one. After the last failure nothing assigns `finalPath`. I set it to `sourcePath` on that final pass so callers still get the file where it currently sits. I still need to check how callers treat that path, for example whether they expect it to have moved.

For the image attach, I wrap `destStream` in a `using` instead of calling Close after the loop, so a read or write exception no longer leaks the file handle. I also add a `finally` that closes `response` whether tagging succeeds or not. `FindMimeType` is currently given `GetPictureLocation()`. That is probably a local file path that does not reflect the real image type, so I pass `m_ParseResult.Image` instead. Whether its extension resolves correctly still needs checking. Tests should pin down four things: pausing releases the response, exhausted retries produce `sourcePath`, a failing image download still closes the response and the file, and the MIME type matches the image URL's format.